The configuration loader reads the preferred skin background by typing the column name "SkinBackground" inline. Every neighbouring setting is looked up by a named constant. This one should be too, so a rename cannot quietly break the skin setting. This is part of a wider tidy-up.

When the config file loads, the code fills a DataSet from XML and pulls each setting from the first row of its table. Memory, preview and quality are all read from the OPTIONS_OUTPUT table with constants from Constants as column names. The skin table is already chosen by Constants.SKIN_PREFERRED, but its column index is still the bare literal "SkinBackground". That is the one odd spot. A typo or rename there only shows up at runtime, as a missing column when the row is indexed.

I'll add a SKIN_BACKGROUND constant to Constants and use it here. Its value must be exactly "SkinBackground", or the lookup will fail against existing config files. I should also check whether anything else, such as code that writes the config, uses the same literal, and point it at the constant too. Behaviour shouldn't change. A useful test loads a sample config and checks that skinBackground comes back with the expected value.